The update form's download code in the AutoUpdate project is harder to read than it should be. The signal that the download loop waits on between files has a vague name that says nothing about what it signals. Each method that marshals work back to the UI thread also declares a local delegate, checks it for null, and only then invokes it, which is ceremony with no purpose. I want this code tidied so its intent is obvious, with no change to how downloads, progress updates or completion behave. That makes the update flow easier to maintain and review.

Right now DownUpdateFile starts each transfer with DownloadFileAsync and blocks on an AutoResetEvent called `auto`. wc_DownloadFileCompleted sets it after the UI has been updated. The name hides that pairing. I'll rename the field to fileDownloaded so the WaitOne in the loop and the Set in the completion handler read as one handshake. No other use of the field turns up in the lines I'm working from, but I still need to search the rest of the class before renaming.

DownUpdateFile, wc_DownloadFileCompleted and wc_DownloadProgressChanged each declare `MethodInvoker mi = null`, test `if (mi == null)`, assign a lambda or anonymous delegate, and call Invoke. The local has just been set to null, so the test is always true and the pattern is dead weight. The simpler form is to cast directly at the call: `(MethodInvoker)(() => ...)` for the lambdas, and a method-group cast for fileDownloadCompleted, which already matches MethodInvoker's parameterless void signature. I'll leave the InvokeRequired/else branching alone, because the ReSharper suppressions show it is kept on purpose, and collapsing it isn't the goal here. The lambda in the progress handler still captures `e`, and Invoke is still synchronous, so ordering stays as it is. The same kind of cleanup applies elsewhere in the project, with redundant locals and unused counters removed and an unclear request variable renamed, so this fits the wider pass.

Behaviour should not move, so a test should pin down what already happens. A multi-file update downloads files strictly one after another. The progress bar maximum is set to 100. Progress callbacks update the bar on the UI thread. The wait is released after fileDownloadCompleted has run. The completion handler's existing e.Error check and catch paths are unchanged. A download error still leaves the loop waiting unless the error path releases it, as before.